When I edit a port's statement of facts from the operation window and save or press OK, the changes vanish once the dialog closes. The voyage keeps its old statement of facts. Saved edits should carry into the voyage, and cancelled ones should not.

The operation window opens PortSofWindow on a clone of the voyage sheet and a clone of the workbook. When the window closes normally, the delay action only calls ClosedNormal. Nothing carries the edited statements of facts back into voyageVM.Voyage.Sheet, so every edit stays in the clone and is lost. On the view-model side, Save has to write each item back to its PortItem.PortSof. OK must also push pending edits and save before it sets DialogResult, and the keep-open save must mark the window as saved. Otherwise the clone holds nothing worth copying.

In the close callback, I copy only the statement of facts, and only when the window was saved or ended with DialogResult true. I don't swap in the whole cloned sheet, because that would also overwrite every other part of the voyage. Ports are matched by Index, not by list position. Ports missing from the source are skipped, and null sections do nothing. Tests should check three things: after a save, the voyage port holds the new SOF; after a cancel, it is unchanged; and other sheet data stays untouched.